On the list of employees whose salary increase is coming up, nothing responds. The shortcut links that should open each employee's history pages (allowances, social insurance, discipline, leave, health checks, training, extended relations) do nothing. The browse button does not load the list, and the print button does not produce the report. Picking a range on the calendar also does not reach the date boxes the report reads. The form is unusable as it stands. Every link and button should do its job again when clicked, and the calendar range should carry into the report.

The form's code-behind already has a handler for each control. Every history link (lnkQTPC, lnkQTBHXH, lnkQTKL, lnkQTNP, lnkQTKSK, lnkQTDT, lnkQHMR) forwards its sender to the shared GotoQuaTrinh. btnDuyet_Click calls LoadData. btnIn_Click sets the wait cursor and builds the report from the date range. dNgay_HD_Validating copies SelectionRange.Start and SelectionEnd from the calendar into c1d_BD and c1d_KT. None of these methods has a Handles clause, though. Unless something else subscribes them, they are ordinary private methods that nothing calls, which matches what users see: nothing fires.

The same gap shows up across the project. Sibling forms such as DanhSachHetHanHopDongForm, QuaTrinhLuongForm, QuaTrinhPhuCapForm, QuanHeMoRongForm and HoSoForm have lost their wiring to Load, KeyDown, FormClosing, Closed, Activated, button clicks and link clicks in the same way. They need the same treatment, and I want them consistent so one form does not behave differently from its neighbours.

I could subscribe the handlers with AddHandler in the constructor or in a Load handler, or put the subscriptions in the designer partial. The code itself points to declarative wiring instead. Each method already follows the control_Event naming, and the sibling forms get Handles Me.Load, Handles btnIn.Click and so on. Adding Handles to each method keeps the connection next to the code it triggers. It also needs no extra setup method. It does depend on the controls being declared WithEvents in the designer partial, and I still need to check that for lnkQTPC through lnkQHMR, btnDuyet, btnIn and dNgay_HD. I also need to check that the designer does not already subscribe any of them with AddHandler. If it does, a click would run twice, meaning LoadData twice or two report runs, and the fix would cause a new bug. Other handlers further down the file, lnkQTL_LinkClicked for example, need the same check, and each one should be wired exactly once.

The date path needs care. btnIn_Click reads c1d_BD and c1d_KT, and those are filled only when dNgay_HD raises Validating. Validating fires when focus leaves the calendar and the control receiving focus causes validation. So a click on btnIn right after picking a range should copy the range before the report builds. If the user never touches the calendar, the report uses whatever the date boxes already hold. The handler reads SelectionRange.Start but plain SelectionEnd. These are equivalent on a MonthCalendar, so the mix is harmless and I will leave it alone.

GotoQuaTrinh receives the sender, so every link handler passes its own LinkLabel. That lets GotoQuaTrinh tell the links apart even though every handler body is identical. I will keep one handler per link rather than merge them under a single method with a long Handles list. Keeping them separate matches the existing structure and the sibling forms, and keeps the change small.

A test should confirm that clicking each history link calls GotoQuaTrinh exactly once with that link as the sender. It should confirm that btnDuyet loads the list once per click. It should also confirm that picking a range on dNgay_HD and then pressing btnIn sends that range, as both the command text and the From/To dates, to the report, and that the report is produced only once. Running the same click-once checks on the sibling forms' Load, KeyDown and FormClosing prompts would catch any double wiring.